The nuclear bomb skills don't work end to end at the table. Using the bomb or the super bomb shows nothing on the seat to show the bomb is waiting for a touch on its drop point. Nothing tells the two skills apart. When the server refuses a use, for example because the player's VIP level is too low, the player gets no tip. When a bomb explodes, the caught fish don't die and the winner's gold doesn't change. The wanted outcome is a working bomb: visible, aimed by touch, killing the fish in range and crediting the win, with refusals shown as tips.

Today OnNbombBegin serves both "nbomb_use" and "supper_nbomb_use" as the same handler. It only acts when msg.reason is 0, and then it forwards msg.reason into the "nbomb_begin" event, which is always zero there and so carries nothing useful. A nonzero reason is dropped silently, which is why a VIP refusal never reaches the player. OnNbombExplode only fires "nbomb_explode" with the win and items. It updates neither the gold nor the fish on the table.

The two messages differ only by which skill they belong to. Rather than write two handlers, I'll have each listener wrap one handler in a lambda that passes the skill id, 5110 for the bomb and 5111 for the super bomb. The event then carries the skill id where the useless reason used to be. Listeners of "nbomb_begin" probably read that second argument and still need a look. On refusal, only the seat that matches Game.seatId shows the localized msg.str through MessageTip2 as a skill tip, because other players' refusals are not this player's business. On success I create a GameEffectNbomb under GameEffect.inst and initialise it with seat and skill id, so it can wait for the touch and send the shot. I guard against GameEffect.inst being null. On explode, the local seat adds msg.win to its gold through Me.SetGold, and each key in msg.items dies through GameView.inst.FishDie with CatchWay.fire, guarded for a null view.

The test should use the bomb, touch the screen, and then check a few things. The shot and the explode each go out once with skill 5110, and the explode lists the caught fish. The fish is gone, the big-win effect appears, and the count reads 0. After that, the VIP2 and VIP5 refusal tips appear for the bomb and the super bomb, and no further use is sent.